The settings file name "impostazioni.xml" is typed out by hand wherever the system settings are read or written, and so are other file names and registry keys across the application. We want each name defined once, so renaming or relocating one cannot leave readers and writers out of step.

In this file, the save path and the load path both build the non-pratica target by joining Settaggi.cJalvoTraSystemPath, a backslash and the literal "impostazioni.xml". In pratica mode they use MainForm.globalIFCFullPath plus "g" instead. At least one other reader of impostazioni.xml also spells the name itself. If the write side and the read side ever disagree, settings would be saved to one file and read from another without any error. I am giving Settaggi a cImpostazioniFileName constant and using it on the non-pratica branch of both the save and the load path here. The same pattern covers the model file, the MRU histories and the registry keys in the other forms.

The pratica branch stays as it is. The separator also stays the explicit "\\" concatenation. Path.Combine would be cleaner, but keeping the concatenation makes the change purely a name substitution with identical resulting paths. A test should check that saving and then loading outside pratica mode round-trips through cJalvoTraSystemPath plus the constant.